WallFace carries extra read-only display members, ObjectId and Face. They exist only to feed a view and are not part of the face data. MarkedStorageRequest has the same kind of clutter. These data records should hold only their real, serialized data, so the model types stay lean and presentation stays out of them.

Today WallFace has two JSON-ignored computed properties. ObjectId returns the first entry of ObjectIds, or an empty string. Face just echoes Name. Their doc comment calls them the host object and the name shown for the face, so they are display conveniences sitting on a serialized record. The same pattern appears in MarkedStorageRequest, with Run, Size and Control as ignored members. I want to drop these from the data types. I don't want to keep them hidden behind JsonIgnore, because that still mixes view concerns into the model. The display layer should compute what it needs itself, for example from ObjectIds and Name.

Callers then need attention. Anything bound to ObjectId or Face, probably grid columns or templates, has to switch to ObjectIds.FirstOrDefault() or Name. The code that set or read Run on requests needs a look too. Serialization should not change, since the members were already ignored. A test should round-trip a WallFace and confirm the JSON is the same as before. The project should build with no leftover references.